Signalled junctions in gameplay levels do nothing. Their signals never cycle and the traffic and pedestrians that depend on them never get a phase change. A level built with a signalled junction, such as the new example layout, needs working lights for the junction to be usable.

The gameplay context binds each view type to its mediator through mediationBinder. The list already covers MusicControlView, PauseMenu, PedestrianNavigator, PedestrianSpawner and the Safety views, but it has no entry for Traffic.SignalIntersection. A SignalIntersection placed under the GameplayContextView therefore never gets a mediator. Whatever connects it to the context's signals, probably timer or pause events, never runs. The example level layout builds a signalled junction with two groups: group A for the east-west traffic, group B for the northbound street and the pedestrian crossing. That junction needs the binding to be live.

The fix is one more Bind<Traffic.SignalIntersection>().To<Traffic.SignalIntersectionMediator>() line, placed next to the other Traffic binding. Wiring the intersection by hand from the layout code would skip the context, so I'm not doing that. The mediator type is new and still needs a look to confirm what it listens for. A test should build the layout and check that the intersection gets its mediator and that the signal groups alternate.